In the Advanced Options window, pressing Default_Settings resets the global parameters at once. If the user then closes the window without pressing Aceptar, the defaults stay in effect anyway. The reset should only preview the defaults and apply them on Aceptar, like every other edit.

Right now Default_Settings_Click calls GP.Defaults() directly on the shared GlobalParamSAS object and then refreshes the controls through Actualizar_Controles_AdT. The existing comment even admits that this is not undone if the window is closed without Aceptar. So the defaults leak into the global state even though the Aceptar handler says GP should only be written there. I want the button to show the default values in the controls without touching the real GP. Since Actualizar_Controles_AdT reads from GP, I'll briefly point GP at a new GlobalParamSAS, call Defaults on it, refresh the controls, and then restore the original reference.

I'll also set a flag recording that defaults were requested. On Aceptar, if the flag is set, I call GP.Defaults() on the real object before Actualizar_Valores_AdT copies the control values in. That way any default-only fields that have no control still get reset. Any edits the user makes after pressing the button still win, because the control values are applied last.

A test should check three things. First, pressing Default_Settings and then closing without Aceptar leaves GP unchanged. Second, pressing Default_Settings and then Aceptar yields the defaults. Third, pressing Default_Settings, editing a control, and then pressing Aceptar keeps the edited value.